The management-tree test creates a page called "Customers". Upcoming page-wizard tests build their own "Customers" page from the User table and then look pages up by name, expecting exactly one match. The two suites should not depend on the same page name, so that a stray page from one can never make the other's lookups ambiguous or misleading. The tree test's checks should stay exactly as they are.

ManagementTreeOpensThePageControlAndLoadsAPage creates a page with NewPage("Customers", 2). It then expects that name under the Pages node. Selecting that node should put a ConfigConfiguration into pnlMain whose txtPageName reads "Customers" and whose CurrPageId equals the new id. The wizard tests I am adding walk StartPage with the name "Customers" and then load the page with a Where on PageName and Single(). Each class probably resets with Database.Fresh(), but whether that fully isolates test classes that might run in parallel or share state still needs a look. Reusing the same literal in both suites is an avoidable coupling.

The least invasive fix is to rename the tree test's page, not the wizard's. "Customers" reads naturally next to the User table in the wizard flow. The tree test only cares that some named page round-trips through the tree and the configuration control. I will use "Invoices" and change every occurrence together: the NewPage call, the Contains check on the Pages children, the Ui.Node lookup, and the txtPageName assertion. Otherwise the test would fail on a mismatch of its own. The test should still check the Save-only toolbar on the Pages node and that the page id loads correctly.